The BaseManager code has operational limits typed in as bare numbers in several places: the differential-correction age cutoff, the baseline tolerance, the modem timeout and the correction input port. Each limit should be defined once, so a tuning change can't leave copies out of step.

In this file, currBaseInfo is cleared, setting BaseID and BaseLine to 0, when DiffCorrAge exceeds 20. When checking a candidate base, baselineMatch is true only if the parsed baseline is 50.0f or less. The 20 is the same value the receiver setup passes to SetupMaxDiffAge in another file. If someone changes one and not the other, the receiver and this code disagree about when corrections are too old. The 50 is also a policy value that deserves a name. I'll refer to shared constants, MAX_DIFF_AGE and BASELINE_MARGIN, instead of adding private fields here, because the receiver code already needs the age limit.

The comparisons have to keep their current direction: strictly greater than for age and less than or equal for baseline. BASELINE_MARGIN must stay a float-compatible 50, and MAX_DIFF_AGE must still be accepted by SetupMaxDiffAge. The modem timeout of 10 and the "COM2" port in the other file move to the same constants. A test should check that age 20 keeps the base while anything above it clears it, and that a baseline of exactly 50 still matches.